The payment page's tests cover only how it opens, not what happens after. Tests are wanted that post back as a browser would: choosing a payment mode, filling amounts and saving payments. They must run reliably even though every test shares one site and database.

The test helper's page wrapper can tell whether an element with a given id is present (Shows) and read an input's value (Value). It has no way to read the text of a label. The new job tests need that. For example, after choosing the blank payment mode they must check that Label10 reads "Select Payment Mode". So I'll add Label(id), which matches the span with that id and returns its inner text, HTML-decoded so that entities compare as plain text. The match is non-greedy and stops at the first closing span. That is fine for flat labels but would cut short a label that contains a nested span.

These tests share one site and one database, and the page numbers payments from the clock. If tests run in parallel they could collide on payment numbers or rows. I'll turn off xUnit parallelization for the whole assembly rather than sorting tests into collections. That means adding the Xunit using in this file. The tests should pin down which forms each mode shows, the amounts it fills and the label text.